The pay-by-mail cell in the payment process list cannot show its data. Its account, account holder, past-due, current-due, total-due and date-due values, their headers, and the past-due and current-due visibility flags can be set but never read back. Bindings, views and tests therefore get nothing from it. Several other models and navigation parameters have the same write-only problem. Every one of these values should be readable as well as settable, so the cell can display what it was given and its behaviour can be checked.

Right now each settable public property on this cell model only has a setter that assigns a private backing field, such as `_accountHeader`, `_pastDue` or `_showPastDue`. Nothing outside the class can read those fields. The only derived value is `ShowDateDue`, which reads `_dateDue.HasValue` directly. A binding to `Account`, `TotalDue` or `ShowPastDue` has nothing to pull, so the rows come out empty, and a unit test cannot inspect the state either.

The smallest fix is to give each property a getter that returns its existing field, and keep the setter exactly as it is. I could instead add separate read-only properties or expose the fields, but that would duplicate the API and leave the write-only properties as a trap. A plain get/set pair keeps the names the callers already use. These setters assign fields without raising change notification, unlike the `Account` property elsewhere, which goes through `SetProperty`. Adding getters alone does not notify bindings of later updates. I'll leave the setters alone here, but whether the cell is ever updated after binding still needs a look. The same getter addition is needed on the other write-only models and parameter objects in this batch.

The visibility rules must not change. As the summary comment says, `ShowPastDue` and `ShowCurrentDue` stay caller-set, so a null `PastDue` or `CurrentDue` does not hide its row. `ShowDateDue` still follows whether `DateDue` has a value. A test should set every property and read back the same value, nulls included for the decimal and date properties. It should check that `ShowDateDue` is false when `DateDue` is null and true otherwise, and that `ShowPastDue` keeps its assigned value whether or not `PastDue` is null.